The CMIS capability test class carries its own private helpers for round-tripping objects through DataContractSerializer. A new test suite for the SdC contracts (CSV request files, request objects, service contracts) needs the same serialize/deserialize behaviour to check what goes over the wire. Copying the helpers into each test class would leave several copies to drift apart. The serialization round-trip should be available to every test class in the test project, and the existing CMIS tests should keep checking exactly what they check today.

Today the CMIS test class ends with two private static methods. Serialize<T> writes the value with a DataContractSerializer into a MemoryStream, rewinds the stream and loads it as an XElement. Deserialize<T> reads an XElement back through CreateReader. The CMIS test uses them to check the namespace and element values of RepositoryCapabilities, and to round-trip an AclCapability. The call site also casts the result to AclCapability even though the generic method already returns T, so that cast is redundant.

I am writing SdCContractsTests and want the same round-trip for the SdC request and contract types. My plan is to move both methods into an internal static class in the test namespace, DataContractXml, and keep the method bodies unchanged. Each test class could inherit the helpers from a shared base, but SdCContractsTests already derives from TempFolderTest, and serialization has nothing to do with temp folders. A static utility is the simpler choice and adds no coupling. The CMIS test then calls DataContractXml.Serialize and DataContractXml.Deserialize. I can drop the redundant cast and the System.IO and System.Runtime.Serialization usings, which only the helpers needed. System.Linq and System.Xml.Linq stay because the assertions still use them.

The behaviour must stay identical. That means the same serializer settings and the same root element namespace, so every existing assertion on cmis element names and values still holds. The existing CMIS test is my check for this: it has to pass unchanged apart from the call sites. The new SdC tests will then use the shared helper for their contract round-trips.